When a player joins a lobby room with a blank or otherwise invalid name, they are given a generated "Player …" name, but the profile is saved, and the network name set, before that replacement happens. The player can then end up without their weapon loadout under the name they actually join with. Joining should use the corrected name throughout and keep the player's profile. A row's Join button should also show that room's map and mode on the loading screen.

Both join paths, JoinInfo and JoinRoom, call SavePref, start the join and set PhotonNetwork.playerName before they call CheckPlayerNameAndRoom. Only the final PlayerPrefs "PlayerName" write comes after the check. So a blank name is probably what SavePref stores the profile under, and what Photon is told, and only afterwards does it become the generated one. The fix is to call CheckPlayerNameAndRoom right after SetLoadingScreenInfo and before SavePref. Then the profile save, the Photon name and the stored name all see the corrected value. Patching the name again after the fact would not work, because the profile would already be saved under the wrong key. The check also mentions fake room names, so running it before PhotonNetwork.JoinRoom probably lets any room correction apply to the join too; that still needs a look. I also need to update the JoinInfo comment so it describes the new order.

Separately, ServerInfo.Join only sends JoinRoom to the manager. The loading screen reads the info panel, so that row's room may never reach it. Join should call OpenInfo first. A test should blank the name, join a room through JoinInfo, and then assert three things: the room's level loads, the stored PlayerName starts with "Player ", and the WeaponManager still holds Shotgun, Assault and Launcher. The existing row-join test should add a second room, so the loading map and mode are checked against the row that was clicked.